Check and stub images printed from the payment viewer, and from the other print paths, get their paper size only implicitly from the bitmap's DPI. The printed size should be stated outright as pixels over DPI, so that a check lines up predictably on preprinted stock.

In the print handler of frmCDViewPayment, pbCheckCurrent is drawn at stubLRAdj, cTopMargin and pbStubCurrent at cLeftMargin and cBottomMargin. All three calls use the DrawImage overload that takes only a position. That overload scales the bitmap by its own resolution, so the physical size is never visible in the code. This matters because the check bitmap's DPI is adjusted on purpose (the MICR skew moves it between 300 and 304) to change its printed size. I want each call to pass an explicit width and height equal to Width times 100 over HorizontalResolution and Height times 100 over VerticalResolution. That is the size in hundredths of an inch, which matches the default print page unit. Whether any handler changes PageUnit still needs a look. I compute the stub size once, since the same stub is drawn twice.

The same edit belongs in every print handler that uses the position-only overload: CheckPrinting, frmPayment, frmPaymentViewerDetails, frmCheckLayout (where the skew comment should now describe the explicit sizing), statement coupons, the 1096 and 1099 layouts, and the print-out loops. In the print-out loops the second, rectangle-mapped draw stays untouched. A test should print a bitmap at a known DPI such as 300 and check that its printed size is pixels over DPI in inches, with 304 DPI giving a slightly smaller image.